On the formulation page, each recipe line shows only its name, percentage, millilitres and grams. There is no way to delete a line that was added by mistake. There is also no quick way to make the formula add up to 100 %. The user has to work out the missing percentage by hand and type it in. Each row should offer two compact actions: one that sets that line's percentage to whatever makes the formula total 100 %, and one that removes the line from the recipe. The totals should update immediately after either action, just as they do after typing.

Right now LigneRecette builds a four-column Grid: a star-width name column, then three Entry fields made by ChampLigne for PCT, ML and G. Each Entry's TextChanged handler skips changes it should ignore, namely while _updatingFrom is 1, when the old text is null, or when the new text does not parse. For real user input it sets editField, calls Dispatch with the field name, the value and the row's RecipeLine, and then runs MettreAJourTotaux with _updatingFrom set to 1 so the recalculation does not loop back into the handler. The row has no actions of its own, so deleting a line or balancing the formula means going through the fields by hand.

I'll add two narrow columns of 34 to the grid and put a small transparent button in each. The first is "⇡" in the lab green colour. It computes 100 minus the sum of PourcentageIngredient over every other line in RecipeLines, and pushes that value as a PCT entry for its own line. The second is "×" in a rose red. It removes the row's RecipeLine from RecipeLines and calls MettreAJourTotaux. Both handlers read ligne.BindingContext when they fire, not when the row is built, because the CollectionView recycles rows.

I don't want the completion button to write PourcentageIngredient directly. That would skip Dispatch, and Dispatch is presumably what turns a percentage into ml and grams for the line. It would also leave editField stale. So I'll move the body of the TextChanged handler into a Saisir(field, v, line) method, and both the Entry and the button will call it. That keeps one path for "the user set this value". There are edge cases. If the other lines already add up to more than 100, the computed value is negative and gets dispatched unchanged. Nothing clamps it, so I'll check how Dispatch handles a negative value. Removing the last line leaves an empty collection, so MettreAJourTotaux should cope with zero lines. Removal does not go through Saisir, so editField keeps its previous value. I think that's harmless, since the totals path in the other file no longer branches on editField for the totals labels, but I'll confirm.

Tests should check three things. Pressing ⇡ on one line makes the percentages sum to 100 and updates that line's ml and grams through Dispatch. Pressing × drops exactly that RecipeLine and refreshes LblTotalMl and LblTotalGrams. Typing into a field still triggers one recalculation and no re-entrant TextChanged loop.